The DownloadManager singleton can end up with two instances when several threads ask for it at the same moment. Finished or cancelled downloads also leave their WebClient undisposed, and a cancelled download is not cleaned up like a failed one. Cancelled downloads should be handled the same as failures.

Today getInstance checks fileManager for null and constructs a DownloadManager without any synchronization. Two callers on different threads can both see null and each build their own manager, and downloads then get split between instances. I'll wrap the check-and-create in a lock so only one thread can construct it. The lock is on typeof(DownloadManager), which is the simplest choice that fits the static accessor. I'll take the lock on every call rather than adding a double-checked outer test, since the cost is negligible here.

In client_DownloadFileCompleted, the sending WebClient is never disposed. Nothing else probably reuses it after completion, so I'll dispose it there first. A cancelled download currently falls through to the success path because only e.Error is checked. It should instead delete the partial file at m.file.savePath and go through client_DownloadFileFailed. Tests should check that concurrent getInstance calls return the same instance, and that a cancelled download removes its file and reports failure.